The shared protocol definitions were regenerated. The game controller that handles table events no longer matches them and fails to build. The event and request codes it uses have moved or been renamed in the new definitions. The room state it checks has a different name. Player online state now arrives in a form that does not assign directly to the client's own type.

The controller should build against the new protocol and behave exactly as before: the same handlers react to the same server events, interaction requests reach the server, and player join, leave and online status still update while the room waits for players to ready up.

The controller fills `_eventmap` in its constructor, keyed by `(int)SocketGame.X`, where `SocketGame` names each server event it handles. `OnEventTakeCard` is registered under `SocketGame.TakeCard`. Sending an interaction uses `SocketGame.C2SInteraction` as the code. The player enter and leave handlers, and the desk-break success path, gate on `_room.CurnrenState` being `StateType.WaitingReady`. Player state is copied straight from `onlyPlayer.state` and `evt.state` into `LineState`. In the regenerated protocol, server events live in `Proto.evCode`, client requests in `opCode`, and the draw-card event is `GetCard` instead of `TakeCard`. The other controllers are being moved the same way, for example to `evCode.Message`, `evCode.WHZ*` and `opCode.CreateDesk`.

I could rewrite every `SocketGame.` reference in this file to `evCode.`, as the other controllers do. There are many registrations here, though, and a single `using` alias that binds the old name to `Proto.evCode` keeps the event table readable and the edit small. Where the old member names still exist in `evCode`, such as `PlayerEnter`, `OutCard` and `Turn`, those lines need no change. I still need to confirm each of them compiles against `evCode`. The draw-card entry changes its key to `GetCard` but keeps the handler name `OnEventTakeCard`. The interaction send is the one place the alias does not fit, because it is a client request and not an event, so it moves to `opCode.SendInteraction`.

The state comparisons switch to `StateType.Ready`, which is probably the renamed waiting-for-ready state. I need to check that it means the same thing. If `Ready` meant "players are ready" and not "waiting for ready", then enter, leave and the post-break view change would silently stop firing. The protocol now seems to carry online state as a plain integer, so I cast it to `OnlineState` in both the enter handler and the player-state handler. Such a cast does not validate anything. If the numbers in the protocol and in `OnlineState` drift apart, the client shows the wrong status without any error, so the two enums need to be compared value by value.

Other files use these codes too, and the rest of the project has to be swept for the old names. A test should check three things. First, each server event code dispatches to the intended handler, with `GetCard` reaching the draw-card handler. Second, an interaction is sent with `opCode.SendInteraction`. Third, enter and leave events are processed only in the ready-waiting state, and each online-state integer maps to the expected `OnlineState`.